Saving and restoring a Vector3 as a string breaks on devices whose locale uses a comma as the decimal separator. The text written gets extra commas and cannot be read back correctly. Positions must round-trip the same way on every device, whatever its region settings.

Right now convertVector3ToString formats the three components with string.Format, and convertStringToVector3 parses them with float.Parse. Neither call passes a culture, so both use the current thread culture. Under a locale like German or French, 1.5 is written as "1,5". A vector then comes out as something like "1,5,2,25,0", and splitting on ',' yields the wrong pieces. Parsing also depends on the culture. So a string written on one device and read on another with different settings comes back wrong or throws.

The separator in the string is a literal comma, and the doc comment says the parser expects exactly "x,y,z". So I keep that format and pin both formatting and parsing to CultureInfo.InvariantCulture, which always uses a dot for decimals. I don't switch to a different delimiter, because that would break strings that may already be stored or sent. Strings already written under a comma-decimal locale stay unreadable either way. A test should set the thread culture to something like de-DE, convert a non-integer vector to a string and back, and check that the result equals the original and that the string contains exactly two commas.